The CrmBizObjectType names for the sales task record (progress record) flow are out of step with the standardized member names across the enumeration, alongside the receipt (gather) and contact (linkman) members. Code that notifies creators and approvers, sends audit and sign requests, and looks up flow co-employees for sales task records has to use the aligned names: SaleTaskRecord, Gather and LinkMan. The project should build again. Every audit, sign and chat notification should still be tagged with the same business object type as before, so recipients and downstream handlers see no change in behaviour.

This class drives the notifications for sales task records. In the audit branches it builds lstsendto and calls MessageManager.Instance.SendAuditResultMsg: to the creator on a pass, veto, remark or cancel, and as "管理员" for the final all-passed notice. The sign branches call SendSignResultMsg. The request paths call SendAuditRequestMsg and SendSignRequestMsg and gather their Errors into msgResult. In the veto and remark branches, FlowCoEmployeeManager collects the other approvers via GetAllCoEmployeeExSelf. Every one of these calls passes CrmBizObjectType.SalesTaskRecord as the object type.

The enumeration members are being brought to one naming style. SalesTaskRecord becomes SaleTaskRecord, CrmGather becomes Gather, and LINKMAN becomes LinkMan. Once the enum itself changes, every reference to the old member stops compiling. So this file and the other users have to follow. That includes the receipt manager, the contact manager with its log, remind and birthday-reminder calls, and the mobile check dispatcher with its switch cases. I want a pure rename at each call site. The arguments, the recipient lists and the message text all stay as they are. Only the enum member name differs.

The code suggests a softer option: keep the old member as an alias with the same value, perhaps marked obsolete, and migrate slowly. I'm not doing that. The mobile dispatcher switches on CrmBizObjectType with case labels. Two members sharing one value are easy to end up listing side by side there, which is a compile error. An alias would also make the result of ToString depend on which name the runtime picks for the shared value. A clean rename across all references avoids both problems and leaves one spelling to search for.

The edge case that worries me most is persistence. If the enum's integer values stay the same, stored flow rows, remind records and message records keep matching. If anything stores or parses the member name as a string, the rename changes behaviour. That could be Enum.Parse, ToString written to the database, or a config key or URL built from the name. It could silently break lookups such as GetRemindMessage for contacts or the co-employee queries here. That still needs a look across the project, including any literal "SalesTaskRecord", "CrmGather" or "LINKMAN" strings. I also need to confirm that the underlying numeric values are not reordered in the enum definition.

Beyond this file, every remaining reference to the three old names has to change, in the receipt flow, the contact manager, the mobile Bll switch statements and any other files. The compiler finds most of them. String-based uses will not be caught that way, which is why the search above matters. I keep this step to the identifier only and leave the surrounding notification logic as it is.

Tests should pin down a few things. The build must succeed with no references to the old names. An audit pass, veto and cancel on a sales task record must still reach SendAuditResultMsg with the same object type value as before. FlowCoEmployeeManager constructed with SaleTaskRecord must return the same approvers for a given CoObjectID. The mobile check path must still dispatch a sales task record into the SalesTaskManager branch. For contacts, a save with Notify on and a birthday should still produce exactly one reminder that GetRemindMessage finds under LinkMan.